When Propose is clicked with dry weights (DW) selected in the button's menu, the calibration does not use the dry-weight data. It should fit EC50 and slope from dry weights just as it does from frond numbers (FN), so both measures can calibrate the model.

The loop that fills Obj.conc and Obj.survival keeps a column when i Mod 3 equals CalhbComboBox.SelectedIndex + 2. For FN (index 0) that is 2, which picks columns 5, 8, 11 and so on. For DW (index 1) it is 3, which no remainder can equal, so no treatment is picked at all. Even if a DW column were picked, the concentration is read from column i - 1. For DW that is the FN column, not the treatment's first column. I'll compare against (SelectedIndex + 2) Mod 3 and read the concentration from i - 1 - SelectedIndex. DW columns sit one to the right of their FN columns, so the loop's upper bound also has to grow by one, from 3 * NumberTreatments(r) - 1 to 3 * NumberTreatments(r). Otherwise the last DW column is never reached. The "-" skip checks still run on column i, so missing DW entries are skipped the same way.

For the test I extend the existing fit test. In its data the dry weights are a tenth of the fronds, so the fractions read from the final row should match. I overwrite the proposed values in FitDataGrid with 40 and 2, switch the combo box to index 1 and click Propose again. The new results must equal the FN ec50 and b to three decimals. This shows that DW is actually read and that the right concentrations are paired with it.